Callers of the progress bar's static `add` see parameters named `cb01`, `cb02` and `cb03`, so they have to read the doc comment to know which callback fires when. The names should say what each one is for. Redundant `as GameObject` casts after `Instantiate` also clutter the code and should go, without changing behaviour.

Right now `Progressbar.add` takes three callbacks named `cb01`, `cb02`, `cb03` and stores them in `closeCallback`, `openCallback` and `removeCallback`. The doc comment is the only place that says the first runs once the bar has scaled in, the second before the pinhole opens, and the third after it opens. I'm renaming the parameters to `onClose`, `onOpen` and `onRemove` so they line up with the static fields they fill, and rewording the summary to match. Parameter names don't affect positional calls, so existing call sites keep working. Any caller using named arguments with the old names would break, so that probably needs a quick search.

While I'm here, `setImage` casts the result of `GameObject.Instantiate(images[lastLoaderImageID])` with `as GameObject`. That is probably redundant because the generic overload already returns the prefab's type, assuming `images` holds GameObjects, which I should confirm. `NaviDots.addDot` has the same pattern and gets the same cleanup. Behaviour should be unchanged. A check that the bar still spawns its image under `imageHolder` and fires the three callbacks in order is enough.